The editor's city list misbehaves in three ways. If the write protection on the database file can't be removed, the warning appears but the startup code keeps running. The list panel is sized from the whole window height, so its bottom is clipped, with or without the on-screen keyboard. And when saving an edited city fails, the list still shows the unsaved values as if they were stored. The list should always match the database, and all of it should be reachable.

In the startup check, the read-only attribute that can't be cleared leads to a message box and then Application.Exit(). That call only asks the message loop to stop; it does not leave the current method, so the rest of the startup code probably still runs against a file we can't write. Returning right after the exit call stops that. In the resize handler, _panel.Height comes from this.Height minus the combo box and, when _inputPanel.Enabled, the input panel's bounds. Form.Height includes the caption and borders, while the panel lives in the client area. That overshoots, and the list's last rows sit off-screen. ClientSize.Height is the right base in both branches. The country and city forms elsewhere make the same switch.

The edit path is subtler. EditWeatherCity changes the WeatherCity object in place, and that same object sits in _weatherCityList. When UpdateWeatherCity returns false, nothing undoes the in-memory change, so just refreshing the view would still show the edit. Reloading _weatherCityList from WeatherDatabase.LoadWeatherCityList() and then calling UpdateCityListView() throws the edit away. Copying the city before editing would also work, but reloading reuses the existing load path. The reload may reset the selection, and that needs a check. A test should make UpdateWeatherCity fail and confirm the list still shows the stored values. It should also confirm that the last list row is visible with the input panel on and off.